The DnD maker's own hotkeys are registered under hand-typed string names scattered across files: "New Library", "Expand Localisation", "Export Library", "Preview Node", "Evaluate Node", and the global "Start GMLVisualMaker". A typo, or a rename in one place and not another, silently breaks the binding with its configured key. These names should be defined once so every registration uses the same spelling.

Right now AddShortcuts builds its list by passing literal strings to AddShortcut. Some are generic editor names like "Open", "Save", "Copy", "Paste" and "Delete". Others are specific to this tool: "New Library", "Expand Localisation", "Export Library", "Preview Node" and "Evaluate Node". The module that registers the GlobalShortcut does the same thing with "Start GMLVisualMaker". These strings are probably the keys the shortcut system uses to look up bindings. Because of that, a misspelling doesn't fail to compile. It just leaves a shortcut unbound. I'll introduce a HotkeyNames class in a DnDMaker.Hotkeys namespace that holds the tool-specific names. I'll switch both files to use it and add the using directive to each.

I'm leaving the generic names as literals on purpose. They look like shared, editor-wide shortcut names rather than this tool's own, so they probably belong to whatever owns them elsewhere. The key point is that each constant's value must match the old string exactly, for example OpenDnDMaker must still equal "Start GMLVisualMaker". If a value changes, users' saved key bindings would stop resolving. A test should pin each constant to its current string. I also still need to check for other places that reference these names as literals, such as default keymap files.